The ribbon text box element and its sibling elements call two shared refresh helpers on IconRibbonElement whose names are unclear (v and w). Nothing says which one refreshes styling and which one refreshes layout. Related elements also use different names for the same kind of refresh. The refresh calls should have descriptive, consistent names across these elements, and runtime behaviour must stay the same.

In RibbonTextBoxElement, the Text and TextAlignment setters call this.v() after they change state. The Text setter updates labelElement.Text and its visibility first. The width and margin setters (the fixed label width, leftMargin and the editBox.EditWidth one) call this.w(). The grouping suggests v re-applies the style after a text or alignment change, and w probably refreshes layout, likely only when the element is visible. I plan to call these RefreshStyle and RefreshIfVisible. Before I do, I still need to confirm in IconRibbonElement that this matches what v and w actually do. This is a rename of the helpers in the base class, not new logic. Every setter keeps its equality guard, so setting a property to its current value still triggers nothing. The Text setter still reads value.Length, so a null value still throws, as its comment warns.

The same helpers are used elsewhere, so FormatContext needs the same switch. ActivatedLicense calls RefreshLayout and OnPropertyChanged for the equivalent properties. Moving it onto the shared names only keeps its behaviour if those methods did the same work as v and w, and that needs a check before it is folded in. A test should confirm that each setter still triggers the matching refresh exactly once when the value changes, and not at all when it is unchanged.